Several names in this integration plugin class do not say what they hold, which makes the code hard to read and review. A user list field is named like a method (GetUser). Short fields such as IR and UR hold a page of items and a user response. Loop variables are called item1 and item3, and a request body parameter is called datapt. The default handlers for the plugin's events use parameter names that do not match what the events carry. I want these renamed to descriptive names, with comments updated to match, and no change in behaviour.

The class keeps a list of users in a field called GetUser. Because the name reads like a method call, lines such as `GetUser = GetUserResponse(...)` and `foreach (var user in GetUser)` are easy to misread. GetUserResponse also resets and fills that same field and then returns it, so the field and the method names blur together. I will rename the field to users. The comments in the item-loading code that mention GetUser will then describe "the users list" instead. The logic stays the same: the list is fetched only while it is empty, and GetUserResponse replaces it. I am not touching that behaviour here. The existing comment about creators in later projects still describes what happens, and any fix for it belongs in a separate change.

The fields IR and UR are just the last deserialized responses. IR holds one page of ItemsVm in the paging loop. Its data is appended to Ioriginaldata, and the loop continues while the page's data count is above zero. UR holds one UserResponse for each id in userlist. I will call them itemsPage and userResponse. They stay instance fields rather than locals, because turning them into locals would be a separate change in scope, and this work is meant to be a rename only.

The two loops over listItemTypes are the same shape. item1 is the element at index i, item is found again by Id, and item3 is the ItemObjectMapping entry with the same typeKey. I will rename item1 to itemType and item3 to mapping in both loops, so the calls to AddProperty read naturally, for example mapping.EAType and mapping.EATechnology. The lookup by Id after ElementAt is redundant, but simplifying it would change the structure, so I leave it as it is.

For AddUpdateMethodAPI and SendBody, the byte array is the request body. It sets ContentLength only when its length is non-zero, and it is written whole to the request stream. Calling it body states that directly. AddUpdateMethodAPI is public static, so renaming its parameter breaks any caller that passes it as a named argument. Positional callers are unaffected. I still need to search the project for named uses of datapt.

The events' default anonymous delegates are no-ops, and their parameter names affect nothing at runtime. Still, Folderindex, Data and DataType on AddProperty are misleading, since callers pass an index, a property id such as "externalType" or "name", and a value. I will use index, id and value there. I will also use data and size for the binary property, code for the error code, message for the error and log text, and level for the log level. The delegate type declarations themselves probably live elsewhere, and they do not change.

Since nothing behavioural changes, a test here should guard against accidental drift rather than prove anything new. It should check four things. GetUserResponse returns one entry per id in the user list, and a second load does not refetch once the list is non-empty. The items paging loop stops on the first empty page and keeps every earlier page. ContentLength is set only for a non-empty body. Each item type with a mapping produces the same AddProperty calls as before, with the same keys and values. The main check is that the project compiles, with no remaining reference to the old names.